In the map component renderer, the bitmap chosen from the embedded resources sits in a local named `dBig` and is declared with a fully qualified `System.Drawing.Bitmap`. The name says nothing about what the variable holds. It also doesn't match the other component renderers, which are being tidied to use descriptive local names. I want the map rendering code to read clearly, and its behaviour must stay exactly the same.

The render method checks `Map_Type` for "STANDARD" or "SATELLITE" and checks the page orientation `HV`. From those it picks one of four resources: `Hstandard`, `Vstandard`, `Hsatellite` or `Vsatellite`. It stores the pick in `dBig`, then converts it to a WPF `BitmapSource` through `GetHbitmap`, `CreateBitmapSourceFromHBitmap` and `DeleteObject`. "dBig" probably stands for nothing meaningful today. I'll rename it to `mapBitmap` and shorten the type to `Bitmap`, the way the sibling repeater renderer already writes it. That relies on a `System.Drawing` using being in scope, or on `Bitmap` otherwise resolving to the same type. I need to check the file's usings so that it doesn't bind to some other `Bitmap`.

This is purely a rename. All four branches, the null initialiser and the `GetHbitmap` call site must use the new name together. I'm leaving one thing alone. If `Map_Type` is neither value, the variable stays null and `GetHbitmap` throws. That path isn't touched here. A test only needs to confirm that rendering each type and orientation pair still produces the same image as before.